The camera scrolling code in CameraManager is hard to follow. The field and GetComponent call spell out the full UnityEngine.Camera type. The local that holds the camera's next position is named scrollAmount, as though it were a distance. I want these read plainly so later work on the scroll and bounce logic is less error-prone. Behaviour must stay exactly the same.

In the scroll update, the code copies position into a local called scrollAmount and adds _delta on the y axis. It then checks that y against UpperBound and _lowerBound. When past a bound, it resets _delta to a tenth of the overshoot and nudges the value back, then in every case writes it to position. The value is a full Vector3 position, not an amount of scroll, so the name misleads anyone reading the clamp checks. I'll rename it newPosition everywhere it appears. That covers the bound comparisons, the overshoot arithmetic, the two nudges, and the final assignment. The easing and the 0.91f * (1 - dt) damping stay untouched.

I'll also write the camera type as plain Camera in both the _camera field and the GetComponent call in Initialize. This only works if no type named Camera in this project shadows UnityEngine.Camera for this class. I haven't confirmed that, so I need to check it before relying on the short name. This is part of a wider naming cleanup in GameManager, Board, CardObject and AdManager. A test should pin the scroll behaviour. It should check that overshoot above UpperBound or below _lowerBound eases back by a tenth per frame, the same as before.